In the PFN tool, clearing a numeric box (the request command count, ID or address, or a Modbus setting such as slave ID, polling, timeout or connection count) and then adding a command or saving settings does not fail cleanly. The wanted behaviour is that an empty or non-numeric entry adds, changes and saves nothing.

Today the command add/change routine and the Sdev_BTN_Click and Sfile_BTN_Click handlers read the text boxes and go straight into their work: stopping a running Modbus test, building command entries, writing settings. Probably the values are parsed further down with plain parsing calls. An empty string there either throws or leaves half-applied state, depending on how far the code gets. I check up front with TryParse against the same widths the fields use: Byte for the slave ID and connection count, UInt16 for polling and timeout. For commands I check UInt16 for the count, and Byte for the ID. In type 0 that ID is ReqcmdID_TB, otherwise MPrmSlaveID_TB. In type 0 the address is also checked as UInt16. Any failure returns early, before the Modbus test is stopped and before anything is written. The add routine then returns false, so callers see that nothing was added.

I reject the input instead of defaulting empty boxes to zero, because a silent zero count or zero polling interval would be worse than doing nothing. The tests should pin down three things. Adding with a cleared count returns no messages and leaves the grid row count at one. Saving with MPrmPolling_TB cleared shows no dialog text. Restoring the value to "100" lets the following save succeed.